The ball's gravity is meant to ease off one step for each height band it climbs and come back a step as it drops back down. Starting from rest, the step bookkeeping starts out of line with the ball's real height. Gravity should track height from the first step on.

In PlyerShoot, gravityScale starts at 1 and distanceStep is 10, but lastDistanceStep also starts at 10, as if the ball had already passed one step before it is shot. My guess is that this shifts every later comparison by one band, so the first climb or the way back down lands on the wrong gravity value. The current test hides this. It only checks gravity relative to a value read at the start and expects a full return to that value after a long run. Starting lastDistanceStep at 0 matches the real starting height and is the smallest fix. Changing distanceStep or the step logic itself would touch everything that uses them.

The test should pin exact values. After one frame the Rigidbody2D gravityScale is still 1. After 40 frames gravityScale is 0.85, and after 80 more it is 0.7. After another 60 frames the ball is below its best, since maxScroe beats currentScore, and gravityScale is back to 0.85.